There is no automated check that starting the application upgrades an existing user database from an older schema. A user whose database is at version 6 and lacks the SuffixTable should, on launch, end up at version 7 with the suffix table filled with the letters A to E. A broken migration would otherwise reach users' real data unnoticed.

The test class already holds a startup test that checks the window title after Env.Start(). I want a second test that drives startup against a database that looks as if it came from an older release. I don't want to ship a fixture file. Instead I start the app once, which gives me a current database. Through form.db1.DataBaseQuery I set the version row back to 6 and drop SuffixTable. Then I dispose the form and build a fresh ProgramMainForm on the same files, so that its own startup has to run the migration.

The test must pin two things. SELECT version FROM version WHERE id = 1 has to read "7". The rebuilt SuffixTable has to hold exactly the letters ABCDE, which I check as one group_concat string. That catches a migration that only bumps the number, and also one that recreates the table but leaves it empty.

I'm assuming that constructing a second form does the same database setup as Env.Start, and that the files persist between the two forms. That still needs a look in the Env helper.